In WallCrawlingScript, the surface-alignment code stores each rotation in a throwaway local (myRot2, myRot) before assigning it to transform.rotation. The names say nothing, and the extra lines make the blend-then-snap logic harder to follow. The logic should read more directly, and behaviour must stay exactly the same.

When crawling onto a new surface, the script lerps curNormal toward hitNormal by 4 * Time.deltaTime each frame. It then builds a rotation that tilts transform.up onto curNormal, composed with the current rotation so the heading is kept. That result goes into myRot2 and then into transform.rotation. Once the squared difference between the normals drops below 0.001, it does the same with hitNormal through myRot and sets isWalking to true. The locals are each used once and their names carry no meaning, so they add noise without adding clarity.

I'll assign the FromToRotation product straight to transform.rotation in both places. The expression and its evaluation order are unchanged: transform.up and transform.rotation are read before the assignment, just as when the temporary held them. So the behaviour is identical. The existing comments still describe the logic, and nothing elsewhere refers to these locals. A test would confirm that the rotation after a blend step and after the snap matches the result from before.